Clicking the icon of a money reward day in the new-user sign-in window should not leave an explain popup hanging open, since that day has no item to describe. The sign-in test should pin this down so the popup can't stay open or block the claim button afterwards.

The sign-in test today walks through the days, checks that the seventh-day label reads "第七天可领取", then clicks btnGet on the "500" cell and waits for WindowNewUserSignin to close. It never touches imgItemIcon. A money day's icon has no item behind it, so the WindowSkillItemExplain popup it would open has nothing to show. I expect it to close at once rather than sit over the sign-in window. Other tests are gaining similar coverage: a hero skill button's explain popup that closes itself, and the help popup on the match screen.

I click imgItemIcon in the same cell via ClickIn and assert right away that wm.isWindowOpen("WindowSkillItemExplain") is false. I skip RunUntil here because the close should be immediate, and waiting would hide a popup that lingers. The existing btnGet click that follows also checks the popup doesn't block claiming: the window still closes and the sign state still becomes 2.